Overwriting measurements in a protocol table ("NadpiszPomiar") can crash or leave the form in a broken state. Some incoming rows have no fuse entry, and the fuse check throws on them. When a row yields no data it is dropped from the incoming list, which shifts the row alignment and loses rows. The grid is not filled correctly when it has rows but no current cell. After an error the layout stays suspended and the wait cursor stays on. Overwriting should import every row in place, skip missing fuses quietly, and always leave the form usable.

In the overwrite handler the code walks the incoming `newRowsData` dictionaries, plus `additionalRowsData` on one branch, and for fuse columns it calls `Program.bazaDanych.Bezpieczniki.checkFuseExist` with `newRowsData[i]["TAB_Fuse"]`. Just before that, "TAB_Fuse" is added with the default name from `Program.Lang` only under some condition I can see the tail of. On paths where that condition does not hold and the key was never present, the indexer throws `KeyNotFoundException`. The whole handler sits in one try/catch, so a single row without a fuse aborts the entire overwrite.

The simplest fix is to check `ContainsKey("TAB_Fuse")` before calling `checkFuseExist`, at all four places. If there is no fuse name, there is nothing to validate, so skipping the check fits the current meaning. I could always insert the default fuse instead. I won't, because that would invent fuse data for rows that never had a fuse column, and the insertion already happens where the code deliberately wants a default.

The second problem is `newRowsData.RemoveAt(i)` inside what looks like a loop over i, run when `moze_wstawic_wiersz` is false. Removing while iterating by index skips the next element. It also breaks the positional link between `newRowsData` and grid rows, which later code relies on through offsets like `i - newRowsData.Count` and `Rows.Add(newRowsData.Count)`. What the comment means, "erase this position if it contains no data", is really about the info text just added under `protocolTable.SpecyficzneKolumny.ColumnRowInfo`. So I'll remove only that key from `newRowsData[i]`. The row stays in the list and keeps its index, and we avoid writing a meaningless info string. One thing to confirm: the info key is added only when `info.Length > 0`, and `Dictionary.Remove` returns false for a missing key, so it cannot throw here.

Third, after `protocolTable.ReLoadRow()` the code takes the "fresh grid" branch only when `dataGridView.Rows.Count == 0`. There it adds rows and sets `CurrentCell` to `FirstDisplayedCell`. The other branch probably works from the current cell's position. If the grid has rows but no current cell, for example after a reload that cleared the selection, that branch would dereference null. Widening the condition to `CurrentCell == null || Rows.Count == 0` sends that case down the initialising path. The edge case to watch is rows that already exist but have no current cell: in that case `Rows.Add(newRowsData.Count)` appends more rows. That is acceptable for now, but I should check it against how `ReLoadRow` leaves the grid.

Fourth, the catch block only logs through `Logger.WriteError`. The handler probably calls `SuspendLayout` and sets a wait cursor earlier, and on an exception neither gets undone, so the grid stops repainting properly and the cursor stays busy. I'll add `dataGridView.ResumeLayout()` and `this.Cursor = Cursors.Default` in the catch. A finally block would be tidier, but the success path probably already restores both, and doing it twice in a finally needs that path checked first, so I'll keep it to the catch for now.

Tests should cover several cases. An import where some rows lack "TAB_Fuse" should finish without an error. A row that yields no data should keep every row and their order, with no info text stored for it. A grid with rows but a null current cell should not throw. A forced exception should leave the cursor at its default and layout resumed.